When a notification names two or more children of the same guardian, that guardian gets the same notification several times in their list, once for each of their children named. Each notification should appear only once per guardian, however many of their children it names.

Inside the loop over `notificacoes`, each element `mId` is probably a utente node, since its `encarregadoDeEducacao` is compared with `cMember.Id`. Every time a utente's guardian matches, a new entry `nO` is built and added to `List`. The comment there says so: a notification naming two siblings appears twice. The entry holds the notification's data, so the second entry is a straight duplicate, and the app shows it twice.

The simplest fix is to stop the inner loop with `break` after the first match. The entry seems to depend only on the notification and not on which child matched, so which sibling comes first does not matter. De-duplicating `List` afterwards would also work, but it is more code and still does the needless matching. The comment has to change to describe the new behaviour. A test should create a sibling for the same guardian, send one notification to both children, and check that `GetNotificacoes` returns a single entry, still unread.